A villager whose random walk is interrupted, for example when it is sent to grass that is waiting for it, can still act on that walk's path when the result arrives late. The path a villager is following also stays unclaimed. Interrupted walks should stay stopped, and followed paths should stay valid.

Today OnPathComplete in MoveRandomAction ignores a late result only when ai or its animator is null. An interrupted action keeps its ai, so a path that arrives after Interrupt is still adopted, and the villager may walk off on it. Worse, the success branch calls Claim and then Release straight away, so the path it stores in path holds no claim from this action. The pathfinder's pooling could probably recycle it while waypoints are still being read from it.

I'll add !isEnabled to the early return, since the reset already clears isEnabled. On success I'll keep the claim and release the previous path, if any, before replacing it. The reset also has to release path before nulling it, so claims stay balanced. A test should interrupt a quest villager and show it reaches the new grass with no exceptions.